The Options form is broken against the current data layer. It still points at an old dataset name for plants, lines, product families and products, so the plant, line, product family and SKU lists cannot load. It also matches saved plant, line and family codes against a row column the tables do not have, so the saved selections are not restored. The on-screen keyboard on the form does not type into the text field the user last tapped, and the version label should show all four version parts. The form should load, restore selections, and accept keyboard input.

Right now frmOptions binds cboPlant, cboLine and cboProductFamily to tables on GlobalsFunctions.DmU52XXV00. It also reads tblProducts from that member, both to build the filtered _Products copy and for FindBySKU when the SKU changes. The shared dataset now lives in GlobalsFunctions.GalaxyTrackDataSet, and clsSystemManager fills that instance from the TableMaster responses. So every reference in this form has to move to GalaxyTrackDataSet. Otherwise the form either fails to compile or binds to tables that nothing ever fills. There is no reason to keep an alias for the old name, because the loader and the form should share one dataset instance.

The restore loops are the subtler part. They walk the combo items as Object and reach dr.Row.Description late bound. The display column the combos bind to is colPlantName, which is "TableDescription", and the typed rows expose that name. A late-bound Description will probably fail at run time with a missing-member error inside the LoadControls Try block, and then no saved plant, line or family is selected. I could compare through the Row indexer with colPlantName instead, which would keep the column name in one place. But the existing code reaches the property late bound, and the smallest correct fix is to use TableDescription in all three loops. The comment already says tblLines and tblProductFamily are bound with the plant column names, so the same property name holds for all three tables. I'll update the inline comment so it names TableDescription. The behaviour when nothing matches stays as it is: the binding's default selection is kept.

The version label formats lblVersion.Tag with a single argument, the whole Version.ToString. The Tag format string probably uses separate placeholders for the parts. If so, passing one argument throws a FormatException. Passing Major, Minor, Build and Revision as four arguments lets the Tag decide the layout. I still need to check that the Tag text in the designer uses indexes 0 to 3 and nothing higher.

The shared GotFocus handler for txtRFIDPower, the two password boxes, the new-password confirmation, txtSQLConnectionString and txtCoreEndPointName is empty today. The keyboard control oskbOptions needs to know which control receives keys, so the handler should set its FocusControl to the sender cast to Control. All six handled controls are text boxes, so the cast holds. The keyboard button sits on the form and takes focus when clicked. Setting the target on GotFocus, not reading ActiveControl at click time, is what keeps the last text field as the target. I still need to check that oskbOptions exists on the form's designer as that control type. Whether its position on screen needs setting up is a separate question.

Nothing else in this form should change. The Products filter still compares ProductFamily with App.Configuration.ProductFamilyValue, and the SKU lookup still uses the full table and not the filtered copy. The module-level constants colPlantName and colPlantValue are what the combos already use for DisplayMember and ValueMember, so that binding keeps working.

A test should load the form after the dataset is filled, with PlantCode, LineCode and ProductFamily set in the configuration. It should then check that each combo selects the matching row, and that a code with no match leaves the default selection. It should check that choosing a SKU fills lblSKUDescription from GalaxyTrackDataSet, and that the version label shows the four parts. Finally, it should focus each of the six text boxes in turn and confirm that the keyboard's target follows.